The SQL download page picks the 64-bit or 32-bit download action by reading the server's processor architecture through a native system-info struct. That struct declares its pointer-sized fields as plain ints, so its layout is wrong when the web process runs as 64-bit, and the detected edition can't be trusted. The page also starts the downloader helper and drops the returned process object without releasing it. The page should detect the architecture reliably on both 32-bit and 64-bit hosts and release the helper's process handle once it has started.

The page fills a struct whose first member is InternalSYSTEM_INFO, which holds the architecture field. After that come dwPageSize and then lpMinimumApplicationAddress, lpMaximumApplicationAddress and dwActiveProcessorMask, all declared as int. In the native structure those three are pointer-sized. In a 64-bit process, int leaves the managed struct smaller than the native one and shifts every field after dwPageSize. Only the architecture field is read, and it comes first, so it probably reads fine today. But a struct smaller than what the native call writes is a layout bug, and the doc comment even admits the sizes don't track pointer width. I'll switch those three fields to IntPtr and rewrite the comment to say the pointer-sized fields now follow the platform. I'll leave dwNumberOfProcessors and the other int fields alone, since they are 32-bit in the native struct too.

Process.Start returns a Process object that holds an OS handle, and the page throws it away in both the 64-bit and 32-bit branches. I want the handle released when the request ends. Wrapping each call in a using block with an empty body releases it as soon as the call returns, not when the request ends, and doesn't wait for the helper. Process.Start can also return null, and a using block accepts null without throwing. Calling WaitForExit would block the request, which the page doesn't need because it only closes the window with a startup script. The helper runs on the server, as the existing comment says, and that stays unchanged.

A test should check that the struct's Marshal.SizeOf matches the native size under both x86 and x64, that the architecture value picks the matching XML action file, and that each branch still launches CoDown.exe with the same quoted argument.